The settings code still refers to the alert placement enum as nested inside Dialog, but that enum is moving to top level. The two legion-war warnings in SettingUtil, for auto-aim and camera recentering, must keep showing at the top and keep compiling.

Right now SettingUtil blocks turning on auto-aim or camera recentering while DungeonManager.instance reports BattleType LEGION_WAR_1 or LEGION_WAR_2. In that case it calls Dialog.Alert with a Chinese message, white colour, Dialog.AlertType.TOP, DialogFadeType.ToUp and 3f, and then returns. The alert-type enum is being pulled out of Dialog into a standalone AlertType. Once that happens, the nested reference will no longer resolve and this file will not build.

The fix is to change both call sites to AlertType.TOP and leave the message text, colour, fade and duration as they are, so the behaviour stays the same. I'm not keeping a nested alias inside Dialog, because that would leave two names for the same thing. Other callers of Dialog.Alert across the project probably need the same rename, and that still needs a look. A test should check that a legion-war battle still shows the top alert and leaves the setting off.